When the tornado skill is cut short by an interrupting game state, the player is left in a broken state. Hit immunity comes back, but the player keeps the changed speed and cannot use the base attack until some later reset happens. An interrupted tornado should hand back normal speed and the base attack, just as a tornado that ends on its own does, so the player is never stuck.

Right now TornadoCoroutine turns off CanBeHit, locks the base attack, and changes speed. DeactiveSkill, SilentShoutCallback and the FINISHBOSS branch undo all of these. SuddenInterruptSkill only stops the coroutines, sets CanBeHit back to true, fires deActiveTornado and stops the sound, and the existing comments say as much. Any state that goes through SuddenInterruptSkill other than FINISHBOSS therefore leaves the speed boost and the attack lock in place.

The fix is to restore speed with InvokeSpeedyEvent(1, false) and unlock the attack with LockBaseAttack(false) inside SuddenInterruptSkill. I only want to do that when a tornado was actually running, because the interrupt can also fire when the skill is idle, and unlocking or resetting speed then could stomp on another skill's effects. dynamicWeapon being active in the hierarchy is only true while the tornado spins, so I will use it as the guard. The check has to run before deActiveTornado is invoked, because that probably hides the weapon. The FINISHBOSS branch keeps its own reset. Its comment should change so it no longer says the interrupt leaves speed and the lock behind. The comment in TornadoCoroutine needs the same update. Tests should cover two cases: an interrupt during the spin restores speed and the base attack, and an interrupt while idle touches neither.